When a player finishes a level and later opens it again from the level selection, the level should not look unfinished. The targets-left panel should be gone and the load-level button should offer the way on. For the last level, after its epilogue, that button should read "Back to the menu". Please add coverage for this. Please also make the test that taps a target preview tap where the preview really appears on screen.

I want a test that walks the whole path. It saves a "Lab" session, boots, goes to Lab and finds all five targets. It then leaves through LoadMenu, which for the last level probably passes through its epilogue, and runs seven seconds until the level selection is active again. Going back into Lab, there should be no "TargetsLeftPanel", and the "LoadLevelButton" text should be "Back to the menu". The test ends with NoExceptions(), because a level loaded in an already-completed state is the kind of path where a missing reference could throw. Whether the level's startup code already builds the interface this way for a completed level still needs a look. If it doesn't, that code has to change along with this test.

The preview-tap test has its own flaw. It passes the preview's transform.position, a world position, to TapScreen, which expects screen coordinates. So the tap may land somewhere other than the preview. I'll convert the position to screen space with OnScreen("DexPreview"). I'll also read shownTarget?.name, so that a miss shows up as a failed equality check instead of a NullReferenceException.